The integer constants on the Fresco annotation interfaces, such as ImageTranscoderType's JavaTranscoder and NativeTranscoder, are declared with a redundant `(int)` cast on literals that are already int. This adds noise and reads oddly. The values should stay exactly as they are; only the declarations become plain literals.

Right now IImageTranscoderType declares JavaTranscoder as `(int) 1` and NativeTranscoder as `(int) 0`. An integer literal in C# is already of type int, so the cast does nothing. The compiler folds both forms into the same constant value, which means callers compiled against either form see identical numbers. The same pattern appears in IMemoryChunkType and ISourceUriType, so I'll clean those up together to keep the bindings consistent.

One case needs care: SourceTypeUnknown is `(int) -1`. Dropping the cast gives `-1`, which is a unary minus applied to an int literal and is still int, so the value does not change. The Register attributes and the XPath comments stay the same. A test only needs to assert the constant values: 1 and 0 for the transcoder types, 2, 1 and 0 for the memory chunk types, and -1 through 8 for the source URI types. That confirms nothing shifted.